The treasure-chest effect in battle plays its open, scroll and flower sounds through SE names that no longer resolve, so the file won't build. Sound-effect names are scattered across several enums. They should come from one list kept alongside the sound manager, so every effect names its sounds the same way.

BattleTreasureEffect plays three sounds as m_StateCnt counts frames: SE_EFF_TREASURE_OPEN at 3, SE_EFF_TREASURE_SCROLL at 25 and SE_EFF_TREASURE_FLOWER at 29. Today it takes them from SoundDefine.eSE. The SoundManager I'm adding carries its own eSE enum, which lists all three names, so I'm making SoundManager.eSE the single source for these names. The castle scroll controller, the first-move roulette and the search treasure effect all need the same switch; they use SoundDefine.eSE, SoundManager.eSe and SoundSe today.

I'll keep the (int) cast and the existing PlaySe(int, volume, pitch) call rather than move to the eSE overload, so the call stays as small a change as possible. One risk: the enum's numeric values now decide which clip loads, because GetAudioClip builds the Resources path from the number. A test should check that each treasure SE resolves to the clip it played before. Whether SoundDefine is still referenced anywhere needs a look before I remove it.